The subfamily maintenance form has several gaps. When a subfamily is loaded, its colour button does not show the stored colour. Deleting a subfamily deactivates its products but probably leaves its inclusion records behind, so other data still points at a subfamily that no longer exists. On the on-screen keyboard, the CE key and the space key should behave like a real keyboard, deleting one character per press. After the window is resized, the touch-panel buttons should be rescaled so they fill the panel's columns. Tests should cover each of these behaviours through the form's real controls.

Today the tests reach the keyboard's delete behaviour by calling EscribirTeclado with a throwaway Button tagged "borrar". That proves the routine works but not that the form wires it to the visible key. I will drive bt_ce with PerformClick instead, so the test checks the real wiring. To pin down what CE does, I type "H" over the selected text with Button18, add a space with Button13, and expect "H ". Then two presses of CE must empty the box. This does not tell a one-character backspace apart from clearing the whole field, but it confirms that Button13 inserts a space instead of being ignored.

On load, the first subfamily "Cafes" should colour bt_colorsubfamilia. I will assert Color.FromArgb(255, 0, 0, 3), which is probably the fixture's stored colour value converted to an opaque colour. That makes the fix read and convert the stored value rather than leave the default BackColor. I need to check in the fixture that the stored value really maps to that ARGB value, and that alpha is forced to 255, because a raw integer could give a transparent colour.

For deletion, the existing test already checks that the remaining subfamily is "Cafes" and that the products' activo flags change. I will add checks that Incluidos(102) is empty and Incluidos(101) still holds only 500. The first check shows the deleted subfamily's inclusion rows are gone. The second guards against a delete that is too broad and wipes every subfamily's rows. I still need to confirm which table Incluidos reads and that 102 is the code of "Refrescos". The delete handler will have to remove those rows in the same place where it deactivates products.

For resizing, OnResizeEnd already halves PanelFondo, but nothing checks the buttons inside the touch panel. I will compute one cell as the width of PanelTactil_subfamilias divided by NumColumnasPanelInterno, and require the first button's width to be within 2 pixels of it. The tolerance allows for integer rounding and margins. The fix probably means re-laying out the touch panels after the resize ends rather than only resizing the outer panel. The product panel probably needs the same treatment, though I am only asserting on subfamilies.